The EmployeeReviews service endpoints BonusPaid and SalaryUpdated never start their orchestrations when the service is hosted under ASP.NET on Mono. Both web methods are declared one-way, and Mono's ASP.NET never runs a one-way web method. Callers get no error, but the message never reaches the orchestration, so bonus and salary notifications are quietly lost. Both endpoints need to work under Mono. Callers should still get an empty reply straight away, and orchestration failures should still not be reported back to them, just as before.

Both proxy classes derive from ServerProxy. BonusPaid and SalaryUpdated each carry a SoapDocumentMethodAttribute with OneWay=true, document-literal, wrapped. Under Mono's ASP.NET, a method marked one-way is never run. The method bodies, which gather credentials and call Invoke to hand the message to BizTalk, therefore never execute. The root cause is the flag, not the bodies.

The fix is to set OneWay=false on both attributes and leave everything else alone. Both methods already return void, and the orchestration side stays one-way. Invoke returns at once with nothing, so the caller gets an empty SOAP response instead of an HTTP 202, and orchestration failures still don't reach the sender. I could rework the bodies or add a separate response path, but the other proxies flip the same flag: LegacyRoleTimer's StartTimer and MessageBroker's Publish. Staying consistent with them matters.

LegacyRoleTimer's change also switched ParameterStyle from Bare to Wrapped. These two methods are already Wrapped, so that doesn't apply here. The SOAP action strings, namespaces and element names (BonusNotification, UpdateNotification) must stay exactly as they are so existing callers keep matching. The WSDL the service generates will now describe a request-response operation, so any generated client proxies may need regenerating; that still needs a look. I'll also check the rest of this file and project for other OneWay=true server methods that need the same treatment, and I'll probably add a short note like the one LegacyRoleTimer carries explaining why the flag is false.

A test under Mono should post a BonusNotification and an UpdateNotification and check two things: that the call returns an empty successful response, and that the body actually runs and calls Invoke. A second check should confirm that a failure inside the orchestration is not surfaced to the caller.